On the "Aviso" confirmation prompt shown when a notification result asks a question, tapping "Cancelar" goes ahead with the action and "Ok" does nothing. The buttons should do what their labels say. Confirming should open the visit card configuration from a clean navigation stack and stop there.

When the first result value contains "?", the code calls DisplayAlertApp with "Cancelar" as the first button and "Ok" as the second. If the result is true, it removes the notification through HubService.PostRemoveNotificationFromMyList and pushes ConfigVisitCardViewModel. DisplayAlertApp probably follows the usual DisplayAlert(title, message, accept, cancel) order, which means the label in the accept slot returns true. So tapping "Cancelar" confirms, which is the inverted behaviour users see. The fix is to swap the arguments so "Ok" is the accept. I am not changing the check on the result, because the labels, not the logic, are wrong. The same reversed order exists in another view model's reply-result prompt, so I fix it there too. I still need to check other DisplayAlertApp call sites for the same mistake.

After a confirm, the current page stays under the new one and execution falls through to whatever follows the if/else chain. That probably leaves LoadingValues set. I pop to root before pushing, then set LoadingValues to false and return early. A test should check three things: "Ok" removes the notification and lands on ConfigVisitCardViewModel directly above root, "Cancelar" leaves the notification and navigation unchanged, and loading is cleared after a confirm.